Several helper routines in Module1 (the GUI progress callback, the import-info lookup, BSTR creation and HRESULT-to-code mapping) use one-letter locals like t, w, x, u, a and p. That makes the throttling, locking and cleanup logic hard to follow and review. One comment in the callback is also wrong: it says a failed store leaves the callback data null, which is not true. The locals should get descriptive names and that comment should describe what actually happens. Behaviour must not change at all, because the callback's locking and waiting are delicate.

The callback recovers its Parameters object from the context pointer through a GCHandle. It takes a lock on it and returns 0 if a cancel was requested. It then builds a CallbackData and stores it, throttles progress messages, and dispatches p._delegate through BeginInvoke. For message 1004 it waits on the resulting operation while still holding the lock. The locals carrying all of this are gf, gg, t, w, x and q. FindInfo walks an ArrayList with u and w. CreateBstr juggles a and t. HresultToErrorCode keeps its result in p, which also clashes with the parameter names used elsewhere in this file. None of these names say what the value is, so readers have to trace each one to its first use.

The rename is mechanical. In the callback I'll use callbackData, operation and elapsed. In FindInfo I'll use enumerator, entry and disposable. CreateBstr gets block for the raw allocation and data for the initialized result, and HresultToErrorCode gets code. While I'm in the callback I can fold the IntPtr, GCHandle and Target steps into one expression. The intermediate handle is never used again. The lock variable q is also never read, so using (new msclr.@lock(p)) still disposes the lock at the end of the block and keeps the same scope. In FindInfo the enumerator can be initialized at its declaration, because the old code assigned it straight away before the try.

The comment fix matters more than the names. If the CallbackData constructor throws, callbackData really does stay null, and the delegate gets null. But if StoreCallbackData throws, the object has already been assigned, so the delegate gets a non-null instance that holds no stored data. The comment should name both cases separately. I won't change the catch-all itself. Every other comment that names a variable (the throttle example with 10000 and 10250, and the CreateBstr note about the handle being null when the error is raised) needs the new names so the text still matches the code.

I'm also dropping the (object) cast on the BeginInvoke argument. The variable is statically typed as CallbackData, not a null literal. Overload resolution should still pick the single-object-argument overload, and a null value is passed through as before. I'll check that this still compiles to the same overload. I'll leave alone the conditions that carry the logic: the dwMessage != 1000u and mnLastFeedback != 0 guard, the (uint) cast against 599u that lets a wrapped, negative elapsed skip the sleep, the 600 ms figure, the 1004u wait, and the range check in HresultToErrorCode.

The main thing to guard against is a rename that misses one use, so that a name binds to something else in scope. In the callback, p remains the Parameters instance. In CreateBstr, p stays the handle parameter and s the source string. HresultToErrorCode's only parameter is hr, so calling the local code clashes with nothing. The return value and every cast there stay as they are.

For tests, behaviour should be identical. It's worth pinning down that FindInfo returns the matching mValue and still raises error 14 when nothing matches. HresultToErrorCode should still map 0x80040201 to 1 and out-of-range values to 0. CreateBstr should still store null into the handle before raising on allocation failure. For the callback, a cancel request should still return 0 and clear the flag. A 1004 message should still block until the dispatched delegate completes. Two messages 250 ms apart should still cause a sleep of roughly the remaining 350 ms.